On the wizard's employees page, a user can start a new employee row, type only an employee ID, and then move to another row. The half-filled row is then left behind without comment. The grid should keep the user on that new row and mark the blank required fields with "This is a required entry." so incomplete employees are not silently abandoned or saved.

The employees page shows a GridDataBoundGrid that wraps a DataGridView. When someone types "3001" into EMPID on the new row and then clicks a cell in row 0, the current cell moves to row 0. Nothing flags the other required columns. The earlier test in this class expects no PRM_MASTER_EMPLOYEE, _PAY or _STATE rows to exist for employee 1002, so incomplete employees are probably meant never to reach the database. The missing piece is a check made while the user is still on the grid. I think the best place for it is row validation in the grid wrapper. That means handling RowValidating on the row being left, setting ErrorText on every required cell that is empty, and cancelling so focus stays put. Checking only at save time would fail, because the user would already have left the row. A per-cell check would also fail, because the user never visits the blank cells.

There are edge cases. A new row the user never edited must still be easy to leave. The required-column list probably depends on the regional column sets (en-US and en-CA hide different fields), so a hidden column must never be required. The test I want sets EMPID on NewRowIndex, moves the current cell to row 0, and then asserts two things: the current row index is still the added row, and at least one cell on it carries "This is a required entry."